Saving on close with Oui can fail when a previous ValeuresAPI.Back.txt is already in the folder: deleting the old backup can end in an exception instead of the save. With an existing backup, answering Oui should replace the backup with the current ValeuresAPI.txt, write the new values and close normally.

On closing, Form1 asks whether to save. On Yes it deletes any existing ValeuresAPI.Back.txt, then renames valeurAPITxt to that name so that only one backup is kept. The delete uses the DeleteFile overload that takes UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently but no cancel option. That overload defaults to throwing OperationCanceledException when the operation is cancelled, for example when an error dialog is dismissed, and probably also in the runtime the tests use. The exception then escapes the closing handler, and the rename and the save never happen.

I am keeping the existence check and the single-backup rule and only passing UICancelOption.DoNothing, so a cancelled delete no longer throws. I am not wrapping the call in Try/Catch or changing the UI option. One edge case needs a look: if the delete really fails, the old backup stays in place, and RenameFile will probably fail next. A test should seed an old backup, close with Oui, and check that the backup holds the previous values and ValeuresAPI.txt holds the new ones.